The two formula-evaluation routines, one of them seriesFromFormula, hold extracted formula parts in a list typed as plain object. Later code that reads members of those items then fails to build or bind. Formula parsing should compile and evaluate again without changing its results.

Both routines declare contractsList and extractedList as List<object>. Judging by the fix needed, the code further down probably reads properties of the items in extractedList directly. Through a static object reference those member accesses do not compile. The items are probably anonymous or mixed shapes, so there is no single named type I can cast to. I could write a small class or add casts at every use site, but that means rewriting the extraction logic. Declaring extractedList as List<dynamic> keeps the additions unchanged and lets member access bind at run time. contractsList stays List<object>, because nothing seems to require member access on it.

The cost is that a misspelled member or wrong shape now fails at run time, not at build time. I should also check that the project references the runtime binder that dynamic needs. Other files are getting namespace-qualified types, such as CyleFen.ContractUser, so a full build is the real check. Tests should evaluate a normal formula and a series formula with known results. They should also confirm that unbalanced parentheses still return the parse error.